When SystemSS.dat is damaged, for example truncated to a few bytes, loading falls back to default save data, but the broken file stays on disk and the game meets it again on every start. A damaged save should be replaced by a fresh default one.

Today the loader opens a FileStream and a BinaryReader over SystemSS.dat and closes them only with sr.Close() and fs.Close() after the last read. A short file, such as one of 20 bytes, gets through ReadBytes(16) and ReadByte(), but a later read probably runs past the end and throws. When that happens, neither Close call runs, and the handle stays open until the garbage collector gets to it. Whatever code then writes the defaults back probably cannot open the file for writing while that handle is still held, so the corrupt file survives. That recovery path still needs a look.

I'll wrap both objects in using blocks so they are disposed on every exit, including an exception. try/finally with explicit Close calls would also work, but using is shorter and disposes in the right order. Disposing the reader also closes the stream, and disposing the stream a second time does no harm. I am not adding a catch here, so the existing failure handling stays as it is. The test should write a 20-byte file and assert three things: Load() returns true, the file length is no longer 20, and the defaults are in place, for example eHX200 open and eE233 not cleared.